The send and receive code in the bulk-transfer form has redundant steps. It allocates a four-byte array that is immediately overwritten, and it builds the received-data delegate through a needless intermediate variable. This clutters code people read when debugging the USB packet path. It should read plainly, with no change in behaviour.

In the send routine, `b` is first set to a new four-byte array. It is then reassigned from `BitConverter.GetBytes(DataSend)`, so the first allocation is thrown away. GetBytes on an int already returns four bytes in machine order, so declaring `b` straight from that call gives the same contents. The low-byte-first comment still holds on the little-endian machines it names. In `mEp_DataReceived`, the delegate is created into `onDataReceivedddelegate` and then copied into `dataDelegate`. The misspelled name is unclear and adds nothing, so I construct `dataDelegate` directly.

The Invoke call and its threading behaviour stay as they are; the comment describing them is untouched. Other files in the project have the same pattern of a boolean flag feeding an if, in Dispose and SaveOptions_Load, and I inline those conditions too. No test should see any difference. Packet bytes and the order of received-data handling must stay the same.